The constant holding the installation-data file path in ProcesAktualizatora is called konfiguracjaUstawienP. The local that carries that context into the workflow is called ustaw. Both names are unclear and suggest "settings" instead of installation data. They should be renamed so the code reads clearly, with no change in behaviour.

Right now the private constant konfiguracjaUstawienP holds the relative path "Dane\\DaneInstalacjiKonfiguracja.xml". Inside the try block a DaneInstalcjiKontekstNowy is built from that path and the string "nieistotne". It is stored in a local named ustaw and passed to procesGlowny.Invoke under the key "kontekstDanychInstalacji". Neither name says what it is. The file is installation data, not settings, and ustaw reads like a verb. I'll rename the constant to sciezkaDanychInstalacji to show it is a path to installation data, and the local to daneInstalacji.

This is a pure rename. The path value, the second constructor argument and the dictionary keys all stay the same. The keys must match the workflow's argument names, so they are not touched. The constant is private, so only this class should reference it, but I still need to check for other uses before building. There is no new behaviour to test. A successful build, and the workflow still receiving both arguments, is enough.